When a SqlCreateDbInfo with databaseGrowthMode or logFileGrowthMode set to Percentage goes through XML serialization and back, the mode comes back as Megabytes. Saved database creation settings therefore lose their growth mode. Percentage, and every other mode, should survive a serialize/deserialize round trip unchanged.

Both growth mode fields carry DefaultValue(FileGrowthMode.Percentage). XmlSerializer treats that attribute as meaning "skip the element when the field equals this value," so Percentage is never written. On reading, the missing element leaves the field at its zero value. The comments say zero is Megabytes, so Percentage silently turns into Megabytes. The attribute's value has to match the value a missing element reads back as. I set it to FileGrowthMode.Megabytes rather than removing it, so the output stays compact and the omit rule stays consistent. I also fix the databaseGrowthMode comment so it says the omitted value is Megabytes. logFileGrowthMode's comment already points to the same rule and needs no change.

The test should serialize an instance with both modes set to Percentage and check that both come back as Percentage. That is the case that fails today. A Megabytes round trip works either way, since the written element and the omitted element both read back as Megabytes.